The semaphore step's edit control passes bare integers (1 and 2) as option flags when it adds or deletes the step's Result.TimeoutOccurred property. Readers can't tell what those numbers mean. The calls should state the intended property options by name, with no change in behavior.

When the operation changes, this control calls step.SetValBoolean("Result.TimeoutOccurred", 1, false) for Acquire. For Create, GetStatus and Release it calls step.DeleteSubProperty("Result.TimeoutOccurred", 2). The only hint at what 1 and 2 mean is surrounding comments in sibling controls, such as "Option 1 lets the set create the attribute". That is fragile, and a reader can easily confuse the two values. The TestStand API already names these flags: PropertyOptions.PropOption_InsertIfMissing and PropOption_DeleteIfExists. I'll pass those enum members cast to int, which keeps the numeric values the same while making the intent readable. I'm not wrapping this in a local helper or constant, because the enum is the authoritative name.

The queue, lock, rendezvous and VI module controls have the same literal-flag pattern, so I'm updating them together for consistency. Some remaining literal calls in those files probably still need a look. No behavior should change. A test should confirm that Acquire still inserts TimeoutOccurred as false when it is missing, and that the other operations still remove it without error when it is absent.